On pie and donut charts, the hover tooltip for a slice sometimes appears on the wrong side of its anchor point. This is clearest when the chart is not square: the tooltip spills outward or covers the slice. It should open toward the chart's centre so that it stays readable and inside the chart.

When a pie slice is hovered, the code places the tooltip anchor on the circle at the slice's mid angle, halfway between the empty-centre radius and the outer radius. It then works out isTop and isLeft. Right now isTop compares the point's Y against half of _viewportSize.OuterWidth, and isLeft compares X against half of OuterHeight, so the axes are crossed. On a square viewport the two halves are equal and the bug stays hidden. On a wide or tall chart the flip happens in the wrong place.

There is a second problem: the flags are passed to UpdateTooltipPosition as isTop, isLeft. The parameter order there probably expects left before top. That is worth a quick check of its signature and of the other call sites. I am fixing both at the call site rather than renaming parameters or changing the helper, because other chart types probably share it. A test should use a clearly non-square viewport and hover slices in each quadrant, including slices that sit close to the centre lines. It should then assert which direction the tooltip opens.